The replacement service no longer builds against the current shared enums, the team service contract and the local entities. The event ids, card levels and team types it uses have been renamed, and trades now come back as plain trade history records naming a source and a destination member. The teammate lookup also fails at runtime, because the query builds ContestantEvent entities inside the database query, and creating a replacement team in a rodeo that has no teams yet throws. I want the service to compile and to offer correct teammates, and a rodeo's first team should be numbered 1.

The teammate lookup in this service joins members to their contestant entries, and then left-joins the trades from TeamService.GetTradesForContestant using a conditional key. For Gold or Silver originals it matches on CardFour, and for other levels on MemberId. It projects ContestantEvent entities directly in the query and runs it through PagedResultAsync().Result. Afterwards it reads trades again through GetTradesForUser, which returns a TradeService wrapper with a Trades collection, and picks the other party from MemberId or CardFour. The filters name Enums.EventIds.Heading, Heeling, BarrelRacing and Breakaway, CardLevelIds.Gold and Silver, and TeamTypeIds.Team. None of these match the shared enums any more.

I am not trying to redesign anything. I want the existing behaviour expressed against the current contracts. The event list becomes TRHD, TRHL, GB, PoleBending and LB, the card levels become CardGold and CardSilver, and the new team's type becomes Event. The related team service already uses TeamTypeIds.Event where it used to use Rodeo, and I still need to confirm that Event is the right replacement for Team here. The heading and heeling logic is unchanged apart from the names. The partner gets TRHL when the replaced event is TRHD and TRHD otherwise. Sequence number 1 goes to TRHD and 2 to everything else.

The trade join inside the query has no counterpart now, because GetTradesForContestant returns a List<TradeHistory> and has no CardFour. It was not doing useful work anyway: t is never used in the where clause or the projection. Exclusion of traded members already happens afterwards through membersInTrades. So I drop the join and read the trades once from GetTradesForContestant. The other party is DestinationMemberId when the original member is SourceMemberId, and SourceMemberId otherwise. That still calls .Value, so a trade with a null side still throws, and the comment should keep saying so. I also join on ce.MemberId rather than on the navigation entity.

EF cannot construct a mapped entity inside a LINQ-to-Entities projection, so I select an anonymous { m, ce } pair, await ToListAsync, and build the ContestantEvent models in memory. This also removes the awaited PagedResultAsync call and the .Result read from what it returned. The null checks on ce, such as ContestantNumber falling back to 0, now run against real objects, which is what they were written for. The where clause still runs in SQL, so ce.RodeoId on a missing entry is handled by the database's null semantics as before. I'll check whether any other field in the projection touches ce without a null guard, because in memory that would throw.

The team number currently comes from MaxAsync(t => t.Number) + 1, which throws on a rodeo with no teams. Casting to int? and coalescing to 0 makes the first team 1, the same way the team service already numbers its new teams. The empty Undo method does nothing and sits beside Undo2, so I remove it. Its callers and the interface this service implements need a look so nothing still refers to it. The usings for Data.Services, the Helpers alias and the two Common contracts namespaces go once TradeService is no longer used.

Tests should pin several things down. A Gold or Silver member with no contestant entry in the rodeo still appears as a candidate. A member of another level appears only with a matching event entry, and with eventId null only for the listed events. Members named on either side of a trade, and the original member, are excluded. Creating a team in an empty rodeo gives number 1 and the name "Team 1", and a later one gives max plus one. The partner gets the opposite roping event, with TRHD at sequence 1 and TRHL at 2.